The serial port handling in PosTester is hard to follow because many local variables and parameters have names that say nothing or mislead. Examples are exportPort, readlineCount, hd, hnd, nm, CallerIDNumber, bRound, and the Start parameters pn and BoundRate, where "Bound" should read "baud". Anyone reading the banner handling, the line numbering or the message prefixes has to work out what each name holds. I want these names to describe their contents, with the comments updated to match. The program's behaviour, including its output format, must stay exactly the same.

The receive handler has two paths, and I'm only renaming, not changing logic. The banner path removes any earlier entry for the same COM number and keeps its Number. It then asks the box for its line count, defaulting to 4 when the reply is empty or cannot be parsed. After that it sorts PortHa by ComNumber and gives each port a block of global line numbers. The data path reads a local line from the text before the first 'C' or 'H' and turns it into a global "MNL:" value. It then sends nu + "Po:" prefix + mnl + data.

The trouble is only the naming. exportPort holds the earlier entry that is being replaced, not anything exported, so I'll call it earlierPort. readlineCount is the raw reply to the line-count query, and readline is the parsed count, so they become lineCountReply and lineCount. hd is the running sum of line counts of the ports before the current one, so earlierLines. hnd is the box's local line number, so localLine. CallerIDNumber is just the COM number taken from the port name. I'll call it portnumber, which matches the name the banner path already uses for the same thing. nm holds the "Po:" prefix, so po. In Start, pn becomes portName, BoundRate becomes baudRate and bRound becomes portBaudRate.

I considered going further, for example splitting out the line-numbering loop or removing the odd first-iteration special case. I'm not doing that here. A plain rename is easy to review as behaviour-neutral, and mixing it with structural changes would hide any real change. The short names mnl and nu I leave alone. They mirror the literal "MNL:" and "NU:" prefixes they build, so they read well enough next to the output format comment.

Some things need care. The comments name hd, hnd and pn directly, so they have to be rewritten along with the code, or they will point at names that no longer exist. Reusing portnumber in the data path only compiles if the banner path's portnumber is declared in a sibling block and not in a scope that encloses both. I need to confirm that when I build. Start is public, so renaming its parameters breaks any caller that passes them by name. The parameterless overload passes positionally, but other callers still need a look. The substring and parse expressions, the 10 ms sleep and the try/catch fallbacks must keep their exact form, so that things like the single-digit limit on the line count stay as they are.

Nothing else in the file should need to change. PortsHa's properties (ComName, Number, ComNumber, Line, State, MinLineNumber, MaxLineNumber) keep their names. The DataReceived calls keep their argument order, so the emitted string is unchanged.

The tests should fix the behaviour the comments describe so that a rename slip shows up. COM3 with 4 lines gets 1..4, and COM5 with 2 lines then gets 5..6. MinLineNumber 5 with local line "2" gives MNL:6. An empty or unparsable line-count reply yields 4. A repeated banner for the same COM number keeps its Number. An unknown port or a non-numeric local line sends the message without the NU and MNL prefixes. A baud rate of 0 opens the port at 1200, and an empty port name selects every port regardless of case.